The data verification screens repeat the same literal values across several pages and helper classes. These include the enter-timer delay, the update-timer interval, the relative paths of the expand and collapse arrow images, and the "true"/"false" symbol strings that mark checkmark sets. The same magic values are also copied between pages that are nearly identical. Tuning a delay or renaming an image means hunting down every copy, and one missed copy makes screens behave differently. Each of these values should be defined once and shared by every page and class that uses it, with no change to behaviour.

In this page, the delayed-enter timer gets a hard-coded 500 ms interval and the update timer gets 800 ms. showHidePageImagePanel and showHideTaskInfo each build their arrow image from the literals "Images/Collapse.png" and "Images/Expand.png". The symbol display code decides whether a set is a checkmark by comparing OriginalSymbolValue against "true" and "false", and then compares against "true" again to choose the big checked or unchecked image. The other verification pages repeat the same 500 ms enter-timer literal and the same expand/collapse paths. The group verification logic repeats the "true"/"false" tests and the true↔false flip.

The issue is duplication rather than a bug. The checkmark literals are the riskiest copies because they encode a protocol meaning. If the server's convention ever changed, a missed comparison would quietly stop treating a set as a checkmark. The timer intervals are the kind of value someone tunes on one page and forgets on the others.

I'll add one static Constants class in the DataVerification namespace. It holds the enter-timer interval, the update-timer interval, the collapse and expand image paths, and the checked and unchecked symbol values. The group cell code uses the symbol values as switch case labels, so they must be const strings; a static readonly field won't compile there. Page names such as GetTask.aspx are a different concern: they belong with the other non-localized strings rather than with UI tuning values, so those go to NonLocalizedStrings. The session-keepalive period of 10 minutes also moves into a constant, and its comment stays accurate. I'll leave the big checkmark image paths inline for now, since only this spot uses them. If I want full consistency, they could move into the class later.

Every constant has to keep exactly the old value: 500, 800, 10, the two image paths, and "true"/"false". The image paths in particular must stay relative and match resource names, because a typo only fails at runtime as a missing image. Also, the update timer constant's name carries no unit while the enter timer's does. That inconsistency is tolerable, but I should keep the milliseconds meaning clear.

Besides this page, the same replacements apply to the sibling verification pages and to the group verification classes. I should still search the project for any remaining "true"/"false" symbol comparisons or image-path literals I haven't found. A test should check that checkmark detection still recognizes both symbol values. It should also check that toggling a confirmed checkmark cell still produces the opposite value, and that non-checkmark symbols still become postponed. A small check that the constants hold the expected values would guard against accidental edits.